Once the first game's tutorial is finished, pausing and coming back breaks the board. Pressing the pause popup's resume, or its retry followed by the stage popup's play, can leave the board refusing taps, and the tutorial can come back when it should stay finished. This is issue 22 item 1. After either path the player should be able to tap a matching group right away, spend a move, and keep playing. A stuck board ends the run with no way out.

Right now UIManager's closedEvent takes no argument, because UIBase.ClosedEvent is a plain Action. So every close with a non-empty history drops the newest history entry and redisplays the one below it, whatever UI actually closed. If the pause popup, the tutorial overlay and the stage popup open and close out of step, the wrong entry probably gets dropped. A stale screen type would then be restored, which could leave input off or bring the tutorial back.

I want the close callback to carry the UI that closed, so the event becomes Action<IUI>. closedEvent would then drop only that UI's entries. It redisplays the entry below only when the closed UI was the newest. A UI that closes under a newer one leaves the newer one shown, and a UI with no entry, or one closed a second time, is a no-op. I prefer this to adding more special cases at each call site, because the ordering problem lives in the history itself. Every ClosedEvent subscriber has to take the new signature, and those handlers still need a look. The stage popup's failure path and other popup flows touch the same history, so they probably need checking together with it.

The test should play the tutorial stage and open pause through UIGame's OnClickExit, then resume. It checks that UITutorial is inactive after a second, then taps a normal matched group. The move count should drop by one and Inputable should come back. It then does the same through retry: wait for the stage popup, press play, start the stage, and check that a tap again spends a move.